The GUI test classes each carry their own copies of the same helpers: getting a row's text, finding a row by name, and opening the main window on a folder with a set configuration. Those copies have drifted. One row lookup throws when the row is absent and another returns null, and the window setups differ. Tests also write their seed files by hand after making a temp folder. I want one shared set of helpers so every window test starts from the same state and seeding a folder is a single call.

The shared Gui helper class already has Pump, Config and a TempDir that makes a fresh folder under the system temp path. WindowTests defines its own Names, Row and Show, ItemJobTests its own Row and Show, and StartAndBrowseTests its own Names. WindowTests' Row uses Single, so it throws when the row is missing. ItemJobTests' Row uses SingleOrDefault, and its Activate and an Assert.Null depend on getting null back. WindowTests' Show sets AutoTagShow, ListSortWithType, TagDispStyle, SideBar and the three bars, while ItemJobTests' Show only turns off auto tags and sets Details view through TelviMexCfg.Default. Because of this drift, a test's outcome depends on which class it lives in.

I'll move Row, Names and Show into Gui. Row keeps SingleOrDefault, because the null return is what ItemJobTests needs, and callers that only select a row will still fail loudly on null. Show combines both setups: the WindowTests settings plus Details view, set on the config Config returns. That probably suits WindowTests, which switches views itself anyway. TempDir takes file names and writes each file with its own name as content, so most seeding becomes one call. Fixtures that depend on file sizes still write their files themselves. Folders go under a per-run root, which makes them easy to find and clean up later. I'm also adding PumpUntil, which polls a condition up to 100 times with Pump(100) between checks and then returns the final check. Other tests can use it to wait on asynchronous work.

Each caller's class then drops its local copy and calls Gui.Row, Gui.Names and Gui.Show. The current assertions, the sort orders and the status text, should pass unchanged under the unified Show.